The training tests build their starting state through a helper that takes an optional edition, a flag for whether Ann is the current user, and then her settings. Every test but one passes the same values, so each call begins with noise like `null, true`. The emotion-detection test is the only one that marks Ann as not current, just to reach the user list. That is a setup real users never have. All training tests should start from the same setup: Ann is the current user, coaching is done, and only the edition and her settings vary. The calls should get shorter and say only what matters.

Right now `WithAnn` takes `string edition = null`, `bool current = true` and then `params string[] settings`. Because `settings` is a params array after two optional parameters, no caller can actually rely on the defaults once it passes any setting. So every test spells out both leading arguments, as in `WithAnn(null, true, "SecondsPerBreath", ...)`. The helper forwards `current` into `app.AddUser("Ann", current)`, sets `CoachCompleted` to 1, and writes the setting pairs.

Five of the six tests shown pass `true`. Only G5, the EmotionDetection test, passes `false`. It then waits for "Ann", clicks her, and expects the quadrants page. The flag exists for that one test. It encodes a setup where the app has no current user, and the helper's comment does not even mention that.

I want the helper to describe one setup: Ann is the current user and coach is done. I will drop the `current` parameter and call `app.AddUser("Ann")`. That probably means `AddUser` now treats a user as current by default, or no longer takes the argument. I need to check its definition and its other callers in the other test files. I will also make `edition` required rather than defaulted. Since every caller already passes it, the call sites now read as `WithAnn(null, ...)` or `WithAnn("EmotionDetection", ...)`, and the edition stays visibly the first thing that varies. I also considered keeping `current` and reordering the parameters, or adding an overload. I prefer not to, because one test alone does not justify a second shape of setup. An overload would also clash with the params array and make calls ambiguous.

The risk is G5. With Ann now current in the EmotionDetection edition, the script still waits for "Ann" and clicks her. That only works if that edition still shows the user list when a current user is stored. Whatever makes that true lives outside this helper, probably in how that edition starts or in `AddUser`. I have to confirm it before trusting the test. If the list does not appear, G5 hangs on `until Ann 20` and fails on the missing "Nav: opening EmotionDetection" line, rather than passing quietly. So the test does guard this.

The other tests should behave as before. They already passed `true`, and with `null` as the edition the `App` constructor gets the same argument as before. The settings loop still steps by two over the pairs, so an odd-length list would still throw on `settings[i + 1]`. That is unchanged, and no caller passes one.

For the tests, the existing assertions are the right pins. G1 to G4 and G6 must keep opening their screens exactly as before, which shows that making Ann current by default changed nothing for the default edition. G5 must still reach "Include Weak Emotions" after clicking Ann and log the EmotionDetection navigation, now starting from the same setup as the rest. Any other test file that calls `AddUser` with an explicit current flag needs the same treatment, so that no caller still passes the removed argument.